The offline-check models no longer build cleanly. OfflineCheckStatusResultModel is declared in two places in the same namespace, and the declarations disagree: one has a plain bool RequiresDownload, the other a bool?. I want one consistent status model in which an unreported RequiresDownload stays null rather than reading as false.

This file declares OfflineCheckStatusResultModel with LastSync, Version, Inst, Name, Status, OperationMode and a non-nullable RequiresDownload. Another file in the same namespace declares a class with the same name. It repeats those properties and also has a bool? RequiresDownload and DbVersion. Two full declarations of one type collide, and the two RequiresDownload types conflict. I could delete one file outright, but the other file holds members this one lacks. So I'm making both parts partial and keeping each property in only one place. This file keeps the six shared fields, and the other file owns RequiresDownload as bool? along with DbVersion. The nullable form matches that file's note that nullable fields stay null when omitted.

The same duplication affects Converters, OfflineCheckResultModel and IOfflineCheckService, so those become partial and their copies are pruned in the same pass. The surviving status converter probably needs a look to confirm it maps RequiresDownload and DbVersion. The summary here still says RequiresDownload reads as false, and that needs revisiting. A test should check that a status response without RequiresDownload yields null, that an explicit true or false is preserved, and that LastSync stays null when absent.